The COM declarations for IDispatchEx and the connection-point enumerators in the Elrevia.Vcl namespace do not match their native counterparts. Calling IDispatchEx methods on a real object such as a script engine object fails or corrupts the call: the identifiers, locale and flags arrive as pointers rather than values, and the methods are not reached through the native vtable. Enumerating connection points or connections also hands back arrays of the wrong element type. These signatures should be corrected so managed code can call these interfaces reliably on real COM objects.

Right now IDispatchEx is declared with InterfaceIsIDispatch. With that setting the runtime treats the interface as dispatch-only and routes calls through IDispatch::Invoke by dispid. It does not call through the vtable. Natively, IDispatchEx derives from IDispatch, so its vtable holds the IUnknown slots, then the four IDispatch slots, then GetDispID, InvokeEx and the rest in the order they are declared. To reach those early-bound methods the interface has to be InterfaceIsDual. The runtime then reserves the IDispatch slots and places GetDispID and the following methods after them.

The second problem is the parameters. InvokeEx, DeleteMemberByName, DeleteMemberByDispID, GetMemberProperties, GetMemberName and GetNextDispID all take their DISPID, LCID, WORD flags and grfdex arguments by value in the native signatures. The managed declarations mark them `[In] ref`, which pushes a pointer where the callee reads an integer. Once the vtable is in use, every call would hand the object an address as its dispid or flags. I'm making all of these plain `int`, `uint` and `ushort` values and keeping `[In]`. The outputs stay as they are: `varRes`, `pei`, `grfdex`, `bstrName` and `nid` really are out-pointers natively. `pdp` and `pspCaller` stay as IntPtr, so the caller keeps owning that memory. The summary on InvokeEx currently says the values are passed by reference. That is now wrong and needs to say they go by value.

I considered the other direction: keep `ref` and add MarshalAs hints, or switch to calling through IDispatch::Invoke. Neither fits. A `ref` always marshals as a pointer whatever attributes sit on it. And IDispatchEx's own methods are not exposed as dispatch members, so a dispatch-only declaration can never reach them.

The enumerators have a separate bug. IEnumConnectionPoints.Next is declared to fill an array of IEnumConnectionPoints, and IEnumConnections.Next an array of IEnumConnections. Natively they return IConnectionPoint pointers and CONNECTDATA structures. I'll use the framework's System.Runtime.InteropServices.ComTypes.IConnectionPoint and CONNECTDATA, spelled out with the full namespace. This file declares its own interfaces with the same simple names as the ComTypes ones, so a bare name could bind to the wrong type or become ambiguous. Writing out the namespace avoids that without touching the usings. CONNECTDATA holds an object plus a cookie, and the array marshaller can handle it through the existing LPArray with SizeParamIndex = 0.

For edge cases, GetNextDispID is normally started with DISPID_STARTENUM, which is -1. By value that is simply the int -1, while before the object would have read a pointer in its place. DeleteMemberByName and GetMemberProperties take grfdex-style flags, which are uint and are not sign-sensitive. Any code that calls these methods with `ref` arguments stops compiling once the signatures change, so callers in the project still need a look. Nothing else in the interface needs to change: GetDispID already takes its flags by value, and GetNameSpaceParent is unaffected.

A test should get an IDispatchEx from a real provider, such as a JScript object created through the scripting runtime. It should resolve a name with GetDispID, call InvokeEx with DISPATCH_METHOD or DISPATCH_PROPERTYGET and check the returned value. It should then walk members from -1 with GetNextDispID and check the names from GetMemberName. A second test should take a connectable object, enumerate its connection points, and check that each element is a usable IConnectionPoint whose EnumConnections yields CONNECTDATA entries with the expected cookies after an Advise.